A warehouse record carries only an id and a cancelled flag. It has no name, and there is no way to get from a warehouse to the cells that belong to it. Warehouses need a required name so users can tell them apart, plus a navigable collection of their cells, so the UI and data layer can list and bind to both.

Today `Warehouse` exposes `Id` and `Cancelled`, each backed by a field and raising `OnPropertyChanged` only when the value actually differs. `WarehouseCell` already holds a `WarehouseId`, so the relationship exists from the cell side. The warehouse side has no inverse collection and no human-readable label. I'm adding `Name` with `[Required]` so the model demands a value. It uses the same change-check pattern the other models use for strings: an ordinal `string.Equals`, which treats null and empty as different. I'm also adding `Cells` as a virtual `ObservableCollection<WarehouseCell>`. Making it virtual probably lets the ORM lazy-load it, and the observable collection suits binding. The collection only raises a notification when the whole collection reference changes.

I mark `Cells` with `[JsonIgnore]`, following how `Contract.Status` is handled. Otherwise the warehouse and its cells could cycle or balloon during serialization. The schema will probably need a migration for the new non-null name column, and existing rows need a value for it. A test should check three things. Setting `Name` to an equal string raises no event. Setting `Cells` to a new instance does raise one. `Cells` stays out of the JSON output.